The existing takeoff test checks only the per-row measurements and weights. It never checks the assembled takeoff report: the summary settings it lists and the grouped table rows it produces. That leaves report output unguarded against regressions. I want the test to cover the report built from the same duct input and rules.

The test already builds `input`, measures rows with `rules`, and asserts on `WeightLb`, `Pieces`, `NoRule` and `LengthFt`. Nothing asserts on `TakeoffReport.Build`. A change to the summary labels or to how groups aggregate could slip through unnoticed. I'll call `TakeoffReport.Build` in the same test, while `rules` are still confirmed and before `Confirmed` is set to false. I'll group by `TakeoffGroup.System`, pass `TakeoffEngine.CountKinds`, count by `CountBy.Sheet`, pass false for the boolean, and use a fresh `Reports.RunContext`. Reusing this fixture keeps the expected numbers tied to values already pinned above.

The test should check two things. First, the summary contains the "Setting: Group by" entry with the readable "System (SA, RA, CHWS...)" label. Second, the first table row for "SA" is exact: 10.0, 40.0, 0.0, 0.0, 46.2, 0, 1. The 46.2 should come from 40 × 1.156 rounded, which is probably a one-decimal rounding in the report and needs confirming. I'll compare the row as an `object[]` with exact element types, so an int/double mix-up also fails.